The DefaultValue attributes on CodeLineEnd and CodeLineStart wrap -1 in a redundant (int) cast and parentheses. The noise makes the declarations harder to read and is inconsistent with plain literals. It should be tidied without changing the default value or serialization behaviour.

Both CodeLineEnd and CodeLineStart carry System.ComponentModel.DefaultValue((int)(-1)). The literal -1 is already an int, so the cast and extra parentheses add nothing. The overload that gets picked is already the Int32 constructor, and the stored default stays an int -1. The comment above m_codeLineEnd says -1 is the "not set" value, matching the DefaultValue attribute. Writing DefaultValue(-1) keeps that match exactly, and the field initializers of -1 stay as they are. I'm not switching to a named constant. That would be a bigger change, and the comment ties the field and the attribute together by literal value.

The other attributes, including IncludeInFile, and the attribute order stay untouched. I leave the property bodies alone as well. No behaviour changes, so I need no new test. If a serialization test compares against defaults, it should still see -1 treated as the default for both properties. Similar casts probably exist elsewhere in the project and are worth a look.